The screen-text scan that collects visible on-screen text and sprite names still picks up shadow copies of labels. Only objects whose names end in exactly "Shadow" are skipped, so ones named "shadow", "SHADOW" or "TextShadow_shadow" still come through. That duplicates text in the output. Shadow graphics should be ignored whatever the casing of their name.

The loop over every Graphic in the scene builds a map from graphic to its text, or to its sprite name for Image. It skips empty values, graphics not on a screen (ScreenOf returns null), and graphics under a Selectable. The shadow filter uses graphic.name.EndsWith("Shadow"). That call is culture-sensitive and case-sensitive, so any shadow object named in a different case slips through and its text shows up a second time. The fix is to compare with StringComparison.OrdinalIgnoreCase. That catches every casing and also avoids culture-dependent matching on object names. It's better than listing the casing variants one by one.

Edge cases: names that merely end with some casing of "shadow" but are not shadows would now be dropped. That seems acceptable, but it is probably worth checking the project's naming. Other files may also filter shadows with a similar check and should be looked at. A test should confirm that graphics named "LabelShadow", "label_shadow" and "LABELSHADOW" are excluded from the map, and that a plain "Label" is still included.